The MySQL, Webservice and SQLite settings windows need tests. Saving the MySQL settings must produce a connection that the main ribbon window actually uses, and the connection test must report whether JHCIS opens. These tests need the same seeded health centre that the status-bar test already sets up.

Today the main-window status-bar test seeds the health centre with its own inline SQL. It clears office and chospital, then inserts 07123 as "รพ.สต.บ้านทดสอบ" along with a decoy 0000x. StatusText, which reads the first ribbonStatusBar item, is private. A new settings test saves a MySQL connection through frmMysql, opens frmMainDev, and checks that the status bar shows the same centre. It needs both the seeding and the status-bar reader. Copying either would let the two tests drift apart, so I move the seeding onto the Jhcis fixture as SetCentre and make StatusText public.

The existing assertion stays the same, so the status-bar test now documents how the shared setup is used. The settings test should establish several things. A blank server is rejected and nothing is saved. A full save is what frmMainDev connects with. A wrong port makes the connection test fail.